Destroying an ORB leaves the process-wide ORB singleton pointing at the dead instance, so later code that gets the singleton receives a shut-down ORB. Destroying an ORB should clear that reference. Destroying an older ORB must not wipe out a newer one that has since been registered.

Today the static `init(args, props, logger)` builds an `ORB_impl` and hands it to `ORB.setSingleton`, which unconditionally stores it in `singleton_` under a lock on the ORB type. `destroy()` calls `shutdown(false)` and then drains the `idle_` stacks, but never touches the singleton. A destroyed ORB therefore stays registered indefinitely. That matters for the new IIOP loopback tests, which probably create and destroy ORBs repeatedly in one process.

A plain `setSingleton(null)` in `destroy()` would be wrong. If ORB A is created, then ORB B, then A is destroyed, B would lose its registration. So I give `setSingleton` a second argument, `replaced`, and only overwrite when `replaced` is null or is the current singleton. `init` passes null, so it still always registers. `destroy` passes `this` with a null new value, so it clears the slot only if this ORB still owns it.

A test should check two things. First, after destroying the registered ORB, the singleton no longer refers to it. Second, destroying an older ORB leaves a newer singleton in place. Any other callers of `setSingleton` still need a look so they get the new signature.